The document storage grid's right-click menu has no way to reload the file list. When files are added or changed elsewhere, users have to close and reopen the form to see them. They want a refresh option in that menu that is available in every form mode, including view-only.

The grid's context menu on grdListing is built with AddNewMenu calls. It currently offers Edit File Information, which is enabled only when _eMode is not View. It offers View File Information, which is always enabled. Delete File sits after a separator and is gated the same way as Edit. Nothing in the menu re-queries the listing, so the grid stays as it was loaded. I'll add a Refresh entry next to View File Information, before the separator that precedes Delete. I'll pass True for its enabled flag, because reloading never modifies data and read-only users need it too.

The entry needs a handler, mnuRefresh_Click, and I have to write it. It should reuse whatever routine first fills grdListing rather than repeat the query. Ideally it also keeps the current selection or scroll position where it can. A test should confirm that the menu item is enabled in View mode and that files added after the form opens show up after a refresh.